Uploading a second sales register for an LR that already has an invoice, with a new invoice number, creates another transport invoice, so the LR appears twice in the vendor's transaction view. Short bill dates such as 5/6/2024 are not cleanly refused either. An LR should keep its single invoice, and dates not in dd/MM/yyyy form should be rejected with "date is not correct".

The import makes one TRANSINVOICE per LR number, but it only guards with SAVED, which tracks LRs seen in the current file. A later upload with a fresh invoice reference for the same LR gets past the duplicate-invoice check and adds a second invoice. I will also check the database for an existing TRANSINVOICE with that LR_NO before creating one. Rejecting the upload outright is wrong, because adding items to a known LR is a valid case. The date check only rejects dates longer than 10 characters. A shorter value such as 5/6/2024 then reaches the Substring calls and probably fails there instead of giving a clear message. So the length must be exactly 10. The slash check should also fail when either slash is misplaced, and the year should come from the four-digit field.

In the tests, after the duplicate-invoice assertion, I will change lr.Ref to a new value and upload more items for the same LR. The feedback should still say all records uploaded successfully, and lr.LrNo should match exactly once in the vendor's TransView page. In the validation test, a bill date of 5/6/2024 should return exactly "date is not correct" before the contract-year cases run.